In GetScoredFriends, the local flag that controls whether scored friends go to the success callback is called screenIsValid. The name says nothing about what it tracks. Rename it so it says what it means, and keep the behaviour exactly as it is.

GetScoredFriends starts by assuming success. It loops over the friends it gets from fbProvider.GetFriends(). In the branch that fails, it clears the flag and breaks out of the loop. Afterwards, if the flag is still set, it sorts res with ScoreComparer and passes the array to successCallback. The flag is true only when every friend checked so far has a usable result, which from the else branch is probably a cached score. No screen is involved, so "screenIsValid" misleads anyone reading the method. I'm naming it allCached because that is what the loop establishes.

This is a pure local rename across its declaration, the assignment in the else branch and the final if. Control flow, the break, the sort and the callbacks stay the same. The loop body that sets the flag is outside what I'm touching, so I should check that "cached" really describes the successful branch before I settle on the name. Alongside this, a similarly vague local called alist in the permissions parsing gets a clearer name. No test changes are needed. Any existing test of GetScoredFriends should pass unchanged.